When a match is initialized a second time, the match clock keeps running twice. Time advances and energy is added at double speed. Reinitializing a match should leave exactly one clock running, so that timing and energy gain stay correct for the whole match.

Today InitializeMatch calls StopCoroutine(AdvanceTime()) and then StartCoroutine(AdvanceTime()). The stop call creates a fresh iterator that was never started, so Unity has nothing matching to stop. The coroutine started by an earlier InitializeMatch keeps running. Each reinitialization therefore adds another AdvanceTime loop, and each loop updates match time and adds energy. I'll keep the Coroutine handle returned by StartCoroutine in a field, stop that handle if it isn't null, then start a new clock and store its handle. Stopping by the string name would also work, but it needs AdvanceTime to be started by name too, and a typo there fails silently. On the first call the handle is null, so nothing is stopped.

The chest grow coroutine has the same stacking problem and is being fixed alongside this. A test should call InitializeMatch twice and check that time and energy advance at the single-clock rate.